The main window's layout does not follow the main menu. When the menu's misc-view availability or its selection changes, the tab rows and the left menu column keep their old sizes. They should resize each time those menu states change.

The code-behind subscribes on vm.MainMenu, but each expression it passes casts its argument to MainWindowViewModel and then reads MainMenu.CanShowMiscView or MainMenu.HasSelection. The root object is the menu view model, not the window's, so that cast cannot match and the chain probably never reports a change. The callbacks also take a ViewModelBase, which suggests they expect the window view model. SubscribeTo now lives on ViewModelBase as an instance method. It walks the expression chain from this, drops repeats, skips the current value, and ends on Dispose. So the right fix is to call it on vm itself, which makes the root agree with the cast. The Talvono.Core.Extensions import is then unneeded here.

I am not rewriting the lambdas to take the menu as root. That would mean changing the casts and callbacks in both places, and putting the subscription on the window view model ties its cleanup to the window's Dispose.

A test should toggle MainMenu.CanShowMiscView and HasSelection on a MainWindowViewModel and check that the callback runs once per real change, receives that same view model, and does not run for the starting value or after Dispose.